When a check run throws, the main window gives no sign of it. The status label just shows whatever status the partial results produce, so users can't tell that the run failed. The window should show the exception's message in the status label in the failure colour, and the rerun button should stay usable so the checks can be tried again.

Right now OnChecksCompleted only hands FinishChecks to the UI thread through InvokeAsync, and it never looks at the task it receives. A faulted task finishes like a successful one, and the status label is left showing whatever status the partial results give. I'll check task.IsFaulted there. If it is faulted, I'll post a small handler with BeginInvoke that writes the base exception's message, taken through GetExceptionMessage, into _statusLabel and sets StatusTheme.FailColor. I'm posting it after the FinishChecks dispatch, not folding it into FinishChecks, so that it probably runs after FinishChecks and isn't overwritten by it. I still need to confirm the ordering between InvokeAsync and BeginInvoke. Using GetBaseException unwraps the AggregateException, so the user sees the real message.

For the test, I'll show the form and call the private OnChecksCompleted through reflection with Task.FromException carrying an InvalidOperationException("checks broke"). Then I'll pump messages until the label reads "checks broke", with a 5000 ms limit. After that I'll assert that the fore colour is FailColor and that _rerunButton is enabled, which shows that FinishChecks still ran. The existing test already closes its form, as this one does.